When a shape's outline is traced at a zoom level other than 1, the last pass, which recovers the upper edge back toward the start, covers too few or too many rows. That produces wrong or missing outline points. All passes should scan the same zoomed area, so outlines stay correct at any zoom.

The outline is traced in several passes that hit-test points against the path with VisualTreeHelper.FindElementsInHostCoordinates. Pass 4 starts one pixel left of the last collected point, scaled by currentZoom. It walks columns leftward to left, scanning each one from top. Its row limit is top + path.Height, the unscaled height of the path, while its column range works in zoomed coordinates. The comment even notes that this pass uses the unscaled path.Height. When currentZoom is not 1, the scan either stops short of the zoomed shape's upper edge or runs past it.

I'll use the local height for the limit, matching the scaled bounds that the other passes probably use (that still needs a check), and drop the comment that records the mismatch. A test should trace a shape at a zoom other than 1 and check that the upper-edge points fall inside the zoomed bounds.